The custom prompts step shows its run-time prompt with the generic PEMessageBox rather than with the plug-in's own prompts dialog. The setup preview uses that dialog too. The prompt an operator sees during a chain run should be the plug-in's own prompts dialog, showing the chosen icon, the localized Continue/Stop labels and the Stop-button setting, so that it matches what was configured.

At run time this code builds a PEMessageBox from the prompt, caption, selected icon, the Continue and Stop texts and the showCancel flag. It passes the box through the GUI context's Send, and ShowPromptsMessageBox casts the data back to PEMessageBox and calls ShowDialog. The plug-in's own PromptsMessageBox has until now only taken prompt, caption and a Stop flag, and it always shows the exclamation icon. Because of that, the generic box was probably used here. With a PromptsMessageBox constructor that takes an image and both button texts, I can switch both the construction and the cast in ShowPromptsMessageBox to PromptsMessageBox without changing any arguments. The two must change together, or the cast fails.

The setup-panel preview needs the same switch. The dialog has to set bShowStopButton before layout, so that with Stop hidden, Continue takes the right-edge slot from panel1. It also has to accept a null image for None. A test should pin down that the run result follows Continue or Stop, and that Stop stays hidden when the flag is false.